Deleting a budget (presupuesto) has two problems. The wrong breakdown-parameter records are cleared, so the ones tied to the budget stay behind. And if an OrathorException is thrown partway through, the open transaction is not rolled back. The result is partial deletes and stray data. The whole delete should succeed or fail as one unit.

The delete routine clears the budget's dependent data one table at a time, keyed by ObrCod and TPreCod, through various DataBaseContainer classes. For the breakdown parameters it uses Pardesc3DataBaseContainer. That is probably not the table that holds this budget's parameter rows, so those rows survive the delete. I'm switching to PardescoDataBaseContainer and keeping the same delete(ObrCod, TPreCod) call. Its constructor and signature still need checking against that class.

The catch block for OrathorException just rethrows, and any deletes already done stay pending in the transaction opened through getInstance(). I'm adding getInstance().rollbackTransaction() before the rethrow. The generic Exception catch that follows has a body I still need to review, to confirm it handles rollback the same way. A test should force an OrathorException midway and check that nothing was deleted. Another should check that a successful delete removes the Pardesco rows.